Several business classes, including the order posting generator, call the shared translation helper through a bare `Utilities` name. That name no longer resolves cleanly to the translation helper in `PacketParser`, so these files do not build. Any other type called `Utilities` in scope can now shadow or clash with it. The project should build again, and every translated text should keep coming from the `PacketParser` helper. That covers the freight, marketing deduction, VAT, municipal levy and discount descriptions on generated vouchers. The Persian source strings and the surrounding text must stay exactly the same.

In the order voucher generator, the lines for freight, marketing deduction, value added tax, municipal levy and discount all set `RDesc`, and some also set `SanadDesc`, with `Utilities.GetTranslate(...)`. For the marketing deduction entries the text is the translated label, then the tafsil name in parentheses, then `order.Description` for `SanadDesc`. Two of those `RDesc` strings put a space before the opening parenthesis and two do not. The name `Utilities` is written bare, so which type it means depends on the usings and the enclosing namespace of each file.

I think the cause is that `PacketParser.Utilities` is now a class, not a namespace. Elsewhere a `using PacketParser.Utilities;` has to become `using static PacketParser.Utilities;`, which only compiles if it names a type. Once it is a type, a bare `Utilities` is resolved by ordinary lookup. That lookup can hit another `Utilities` type brought in by usings such as `EntityCache.MappingHelpers` or `EntityCache.Business.Discounts.Flows`, or one found through the `EntityCache` namespace chain. The result is either an ambiguity error or a call to the wrong `GetTranslate`. I still need to confirm which of those namespaces actually declares a `Utilities`.

Here is how I plan to handle it. I can't drop `using PacketParser;`, because these files use other things from that namespace. A using alias would work per file, but a file-level alias named `Utilities` can itself collide with a type of that name in the file's own namespace chain, and it leaves a trap for the next file. Writing `PacketParser.Utilities.GetTranslate` at every call site is verbose but unambiguous in every file, needs no change to usings, and is easy to grep. In files where a stray using (`EntityCache.MappingHelpers`, `EntityCache.Business.Discounts.Flows`) was only pulling in a clashing name, I'll remove it, after checking nothing else in that file needs it.

Some things need care. I have to keep the literal Persian keys byte for byte, because `GetTranslate` looks them up by exact text. A changed space or character would silently fall back to an untranslated or different string. The same goes for the asymmetric spacing around the parenthesis in the marketing deduction descriptions: that is existing behaviour and I'm not touching it here. The `tafsil?.Name` null handling stays as it is. Calls spread over several lines, like the `Utilities` followed by a line break and `.GetTranslate` pattern in `TaxBusiness`, are easy to miss with a simple search, so I'll sweep for bare `Utilities` tokens and not only for `Utilities.GetTranslate`.

Other files need the same treatment. The attendance department validation, the shipping mark business with its list sentinels and validation messages, and `TaxBusiness` with its sync messages and validation all call the same helper. I expect more files beyond those, so the whole solution needs to compile cleanly afterwards. Any remaining bare reference should show up as a build error. Only the ones that happen to resolve to some other `Utilities` with a matching `GetTranslate` signature would compile silently, so I'll check any surviving hits by hand.

For tests, I'd generate a voucher for an order that has freight, a marketing deduction, VAT, a municipal levy and a discount. I'd assert that each `RDesc` and `SanadDesc` equals what `PacketParser.Utilities.GetTranslate` returns for the corresponding key, plus the tafsil name and description where they apply. A second test with a null tafsil should pin the current "()" output. A small test on a validation path, for example an empty department or shipping mark name, would confirm those messages still come from the same translator.